In the GA (Gebäudeautomation) cost tree, the net's cost groups such as 483_ sit directly under the top node instead of under their groups 400_ and 480_. As a result the ZdG Gesamt report misses them in the group sums, and "Sonstige" goes negative. The net should be nested under 300/400/500/700 so the sums come out right.

Today the tree test for section 4 loads the tree with Stammdaten.getTree and calls expandTree. It then scans the first top node's children for a node with kg "483_" and checks that four Leitstationsposten were attached there. That only passes because 483_ hangs flat under the root. The report sums by group, so anything sitting outside 300/400/500/700 is never counted in a group. With the tree flat, the difference shows up as a negative "Sonstige".

Once 483_ lives under 400_ and then 480_, the flat loop no longer finds it. I want the test to state the exact path: root, then 400_, then 480_ at Nodes[0], then 483_ at Nodes[1]. It should assert both kg values so a wrong order fails clearly. The count of four attached posts stays the same. expandTree probably needs a look to make sure it searches recursively for 483_. The new report test covers the other side: Sonstige is 0, WVN is positive, and the total is the sum of the five columns.